When a user replaces the value of an existing setting through Add Special, the new value appears in the list, but saving does not apply it. The saved config keeps the device's original value for that key. Replaced values should be written out the same way newly added specials are.

When Add Special targets an attribute that already belongs to a listed setting, the code sets setting.display and the list cell to the dialog value. Then it stops. At save time, each key of a SettingInfo is looked up in config. A new KavElement carrying si.display and tagged with si.orderHint is built only when TryGetValue fails. For a key the device config already holds, the existing element is reused, so the replaced value is silently dropped.

I don't want to push display into every found element, because that would overwrite keys the user never touched. A setting can cover several keys, and only dlg.Attribute was changed. So I'll record that attribute on the SettingInfo as editedKey, and have the save loop also build a fresh element when curKey equals it. Keys that were not edited keep their config elements. A test should replace one key of a multi-key setting, save, and check that only that key carries the new value and the order-hint tag.